The player's action zones and the level-reference setup of entities need to accept one more piece of context that they cannot receive today. The entity picker, the collector and initial equipment do not use that context, and they must keep working exactly as they do now.

In this picker, entering the trigger finds the Player in the collider's parents and registers ENTITY_PICKER_COLLECTOR with activatePicker as the callback. Picking creates _entityInstance, calls setLevelReferences(_level), then initialize(), and then puts the item in the player's hand. The comment requires that order. setActionZone and setLevelReferences are each gaining one more parameter elsewhere, so every caller has to be updated. This picker has nothing useful to pass, and the collector and the initial-equipment loop are in the same position. They all pass null.

A default parameter value or an overload would avoid touching the callers. I prefer an explicit null because it makes each call site visibly decide that it has nothing to supply. The receiving code must therefore treat null as "nothing" and not dereference it. I still need to check that in setActionZone and setLevelReferences. A test should confirm that the picker still activates inside the zone. It should also confirm that a picked entity gets its level reference before initialize() and before it reaches the hand, and that a null argument never throws.